The serial-port setup code in the SolreVia.Server namespace does not compile. Its calls to Enum.Parse, which turn the configured stop bits, parity and handshake strings into the serial-port enum values, do not resolve. The project must build again, and the port must still open with those settings.

The port-opening block parses the stopBits, parity and handshake strings with Enum.Parse and casts the results to StopBits, Parity and Handshake. The code sits inside namespace SolreVia.Server. C# resolves a simple name by searching the enclosing namespaces before the using directives. Other files refer to SolreVia.Enum.OCR and SolreVia.Enum.Shared, so there is probably a SolreVia.Enum namespace. If so, "Enum" binds to that namespace and not to System.Enum, and the Parse call fails. I still need to confirm that this namespace is really what captures the name.

The smallest fix is to fully qualify the calls as System.Enum.Parse. Renaming the project namespace would be far more invasive, and a using alias could still be shadowed by the enclosing namespace. Nothing else in the block changes: WriteTimeout stays at 1000, and the log call and Open() stay as they are. Other files also need stale usings trimmed before the build is clean. A test should confirm that the project compiles and that strings such as "One", "None" and "None" still parse into the right enum values before Open().